The XML "Store As" combo boxes in the table designer's column and XML settings panels have two problems. The "Object-relational" entry is mapped to the wrong enum member: it uses SpecialTypeStoreAs.XMLType when it should use SpecialTypeStoreAs.Objectrelational. The 11g version check that decides whether to offer the Binary option goes through OMOHelper.DBVers.VER_11_0, which is out of step with the version constants the rest of the tool is moving to. Object-relational selections should round-trip with the value the designer's data tables expect, and Binary should be offered on exactly the same servers as before.

Both combo boxes, m_cbcColXmlStoreAs and m_cbcXmlStoreAs, are filled the same way. CLOB comes first, then "Object-relational", and Binary is added only when m_tdDocData is non-null and the connection's DBVersion is at least the 11.0 constant. The object-relational item is currently tied to SpecialTypeStoreAs.XMLType. The designer's data tables give the StoreAs column a default of SpecialTypeStoreAs.Objectrelational, so this item's value does not match the one the model uses. The likely effects are that the combo shows no matching selection for a default row, and that choosing "Object-relational" writes XMLType back. I bind the item to Objectrelational so the display text, the stored value and the default all agree.

The version check in the docdata code and in the tuning and ADDM report code is moving to DatabaseVersion.Ora11g. I switch this file to the same constant so every 11g gate compares against one definition and does not mix OMOHelper.DBVers, OracleDBVersion and raw numbers. I am keeping the >= comparison and the null guard on m_tdDocData, so the Binary option should appear on exactly the same servers. I still need to confirm that Ora11g means the same threshold as VER_11_0, and that DatabaseVersion compares directly against the DBVersion property without a cast. The STA code casts both sides to int, while the ADDM code compares directly.

I fix the two places together because they are copies of each other, and fixing only one would leave the column panel and the XML panel disagreeing. I should also search for any other place that still maps the "Object-relational" label to XMLType, and check whether DDL generation treats XMLType specially. If it does, existing saved designs might carry that value, and that path needs a look.

A test should open the designer against a pre-11g connection and an 11g-or-later connection. It should confirm that Binary appears only on the newer one, that a new column's default StoreAs shows as "Object-relational", and that selecting that item stores Objectrelational in the StoreAs column.